When this pink shelter animation component is disabled and enabled again, it does not replay its reveal. It jumps straight to the finished state because its progress is never reset. Every enable should replay the reveal from the start, so the shelter always animates in properly.

The setup code reads `_MinY` and `_MaxY` from the material. It then collapses the visible range by setting `_MaxY` to `minY` and `_ShowLine` to 0. Judging by the note in `Update`, this setup probably runs each time the component is enabled. `Update` only advances `m_t` while `m_t <= 1f`, adding `Time.deltaTime / m_animDuration`. After one full run `m_t` stays above 1, so a later enable collapses the range but never steps the animation again. The fix is to set `m_t` back to 0 in that same setup, next to the collapse, so resetting the visuals and resetting progress always happen together. Resetting inside `Update` or on disable would split that logic across places. I also drop the stale comment in `Update` that described the bug.

One edge case still needs a look. `maxY` is read from the material on every pass through setup. If the component is re-enabled before `_MaxY` is restored, it could read the collapsed value. A test should enable the component, let it finish, then disable and re-enable it. It should check that `m_t` restarts from 0 and that `_MaxY` animates from `minY` again.